The map editor builds its own copy of the hero for test and shared play. That copy is a separate duplicate of the game's player, and it hard-codes the ground layer as 8. The editor's hero should be the game's own player, on the game's shared ground layer, so the two cannot drift apart.

Today MapEditor gives the stage controller its own MapPlayerPrefab. That prefab sets up the Rigidbody2D, the collider, the sprites, PlayerMovement with its ground checks, PlayerJump and GhostController. It takes its ground mask from MapGroundLayer, which just returns 8, and the solid map cells use that same private number. So the editor hero is a second definition of the game's player with its own idea of what ground is. Any fix to the real player would skip map play, and the layer number lives in two places.

I point playerPrefab at PlayerPrefab("Player") and drop the map copy. Solid cells take GroundLayer, and MapGroundLayer goes away. PlayerPrefab probably builds its mask from GroundLayer, so the layers have to be set up first. That is why MapEditor calls DefineLayers before it builds anything, the same way the game scene probably does; I still need to check that. The header comment of the prefab file also has to stop claiming it makes the hero. A test should pin down that a hero in test play stands on solid cells and is stopped by them, which shows its ground mask and the cells' layer agree.